The SQL editor renders some queries incorrectly. Any token that contains an ampersand, or an angle bracket inside a longer token such as a string literal, breaks the formatted display. Whitespace conversion also turns every character of a token into a space, so real characters disappear. Typed keys should reach the editor's own key-press subscribers without the base control handling them first. The goal is for the editor to show exactly what the user wrote.

The link label's markup parser is strict. Today I only escape a token when it equals exactly "<" or ">". A token like 'a<b' or an expression using & goes through raw and breaks the markup. The fix is to escape every occurrence inside the token. I replace "&" first so the entities I add next are not escaped a second time. A case-insensitive comparison on single symbols never did anything useful anyway. The whitespace helper ConvertWhiteSpace appends "&edsp;" once for every character, whatever that character is. If the token holds anything other than spaces or tabs, that content is lost. I now convert only ' ' and '\t' and copy every other character as it is. That copy runs after escaping, so the entities stay intact. I still need to check what ConvertWhiteSpace does with newlines.

In OnKeyPress I stop calling base.OnKeyPress, so the key press goes only to the SqlEditorKeyPress handling. I should confirm that no other subscriber relies on the base event. Tests should cover tokens with &, <, > and mixed text. They should also check that only spaces and tabs become &edsp;.